The streaming reply handler parses server-sent "data: " lines with its own inline loop, even though a separate stream-line parsing helper already exists. The helper cannot report when the stream has hit its "[DONE]" marker, so the caller can't use it. The parsing should live in one place, and completion detection should behave exactly as it does now, so the two copies can't drift apart.

Right now, each time the coroutine sees more complete lines than it has entries in dataList, it clears the list and rebuilds it inline. It strips "data: ", and if a line contains "[DONE]" it invokes callback and onComplete and yields break. Otherwise it deserializes an AiModel.AiModelReplyData. ParseStreamLines does the same loop, but on "[DONE]" it only breaks and returns void. The caller can't tell a finished stream from a partial one, which is probably why the inline copy exists. I'll have ParseStreamLines return bool: true when it meets the "[DONE]" line, false when it runs off the end. The caller then replaces its loop with a single call and, on true, fires callback and onComplete and yields break, as before. An out parameter or a second scan for "[DONE]" would also work, but the return value is the simplest, and the helper keeps owning the clearing.

Edge cases stay the same. Entries before "[DONE]" are kept, and lines after it are ignored. If a fresh pass doesn't reach "[DONE]", the helper returns false and the caller falls through to its usual callback. A test should check that lines ending in "[DONE]" return true with only the prior entries in the list, and that lines without it return false with every entry parsed.